The hand-group adapters each allocate an empty List<HandGroup> for the flop, turn and river groups, then immediately overwrite it with what HandGroupsProvider returns. That allocation is dead code and misleads readers. It should be dropped across the adapters without changing which groups get loaded.

In this adapter, each of the three null checks (handGroupsFlop, handGroupsTurn, handGroupsRiver) first assigns a new empty List<HandGroup> and then, on the next line, assigns the result of HandGroupsProvider.Instance.GetFlopHandGroups, GetTurnHandGroups or GetRiverHandGroups with the SuitedConnectorsFirstCard | SuitedConnectorsSecond flags. The empty list is never read before it is replaced, so it does nothing except allocate. Some sibling adapters even carry comments explaining that the next line replaces it, which shows how confusing it is.

I'm removing only the throwaway allocation and keeping the null guard and the provider call unchanged, so the fields still hold exactly what the provider returns. I'm not adding a fallback to an empty list in case the provider returns null, because that would change behaviour rather than clean it up. The same pattern sits in the other adapters (Trips, FullHouse, StraightDraw, NoPair, TwoPairs, Blank, StraightFlush, WheelStraightDraw and the player-strength ones), so they get the same edit, along with the now-stale comments. A test can check that after construction the three fields are the same instances the provider returns for these flags.